The Lab level features no loot of its own. Its level info names only its scene, title, organisation and size, so nothing on the ship turns up in abundance. The Lab should feature food and make it plentiful, like featured loot on other ships. The drop-rate table also has no plentiful rate for fuel, even though ammo, food and junk have one. Any level that features fuel would then have no abundant rate to draw on. Both gaps make the loot setup uneven across ships.

`Lab` is built through `Info("Lab", "Lab", ShipOrganization.OTO, LevelInfoData.LevelSize.MED)` with nothing after the size. The info builder fills `featuredLoot` from the trailing items and sets `lotsOfLoot` to true for each one. So the fix for the Lab is to pass `Content.Food` as a featured item in that call. I'd rather do that than give the Lab a special food entry in its module loot tables. Those tables decide what can drop, while "featured" is the existing way to say "lots of this here". Reusing it keeps the Lab consistent with how other ships mark abundance.

Marking food as plentiful only matters if `DropRates` has a `Frequency.Plentiful` entry for it. It does: `Content.Food` at 1f with a count of 1 to 2. Fuel has only the `Normal` entry at 0.5f, 1 to 1. A level featuring fuel would probably fall back or find no plentiful rate at all; I still need to check how `LootDropRates` resolves a missing frequency. Adding a fuel `Plentiful` entry that matches food's values (1f, 1 to 2) closes that gap before anyone features fuel. The doc comment on `DropRates` should then list food and fuel among the plentiful kinds alongside ammo and junk, so it matches the table.

A test should pin down three things. The Lab's level info lists food as featured with `lotsOfLoot` true. The drop-rate object has a plentiful entry for both food and fuel. Items other than ammo, food, fuel and junk still have only their normal rates.